In the Vale Haver screen, the date range a user types gets reset to the default range (first day of the current month through today) every time the window regains focus. This happens after closing an alert or switching back from another application. The default range should be applied only when the window is shown. The user's entered dates should survive later refocusing, so they don't have to retype them.

The constructor hooks a handler to the window's Activated event. That handler computes dataInicial as the first of the current month and dataFinal as today, then fills in the range. Activated fires whenever the window gets focus again, not only when it first appears. So a message box closing, or an alt-tab back, silently overwrites whatever the user typed. The comment on the handler even admits it runs on every activation.

I want the defaults applied once per showing. I'll keep a local flag captured by the Activated lambda. The handler returns early if the flag is set and sets it otherwise. To make a later Show propose fresh defaults, I'll clear the flag in IsVisibleChanged when IsVisible turns false. I'm choosing this over moving the logic to Loaded, because Loaded probably wouldn't fire again on a re-show of the same instance. A test should check three things: defaults are applied on the first activation, typed dates survive a deactivate/activate cycle, and defaults come back after a Hide and Show.